Header panel labels (title, subtitle, user info) and the screen ID should stop being part of the shared IFields contract. Each screen's Fields class should keep exposing them as ordinary public properties, with unchanged values (6137 here), so the whole solution still builds once IFields drops them.

Today this Fields class ties HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, HeaderPanelUserInfoLabel and AppScreenID to IFields members through explicit Implements clauses. VB needs an explicit clause for every interface member it implements. So when those members leave IFields, each clause that still names them stops compiling. That is why the same edit runs across many Fields classes. Some of them also drop the clauses on MainSaveButton and MainCancelButton, but this class has none of those tied to the interface here.

I keep the properties themselves rather than deleting them, because callers probably read them directly. AppScreenID keeps its initializer of 6137, and the labels stay Nothing until they are assigned. Any code that reaches these values through an IFields reference still needs a look and may need to use the concrete type. I also need to check whether this class keeps its class-level Implements IFields for the members that remain. A build of the solution, plus a check that AppScreenID still starts at 6137, pins this down.